When the server can't be reached, the leaderboard screens never get past loading. This happens for both the topic leaderboard and the Friends leaderboard. The user should see the usual "Server not Available" or "No Internet Connection" dialog instead of a screen that waits forever.

In the leaderboard controller, both server calls have callbacks that do work only when the response succeeds. The first call's success path ends with ChangeState(LeaderboardStateType.View). The second maps positions to users' DisplayName and ProfileImageUrl and then switches to View. When the response fails, neither callback does anything. The state never leaves loading, and the user gets no feedback. The fix is an else branch in each callback that passes response.Status to Model.NavigationContext.CurrentView.ServerErrorHandler. That is probably the same handler other screens use, so the dialog text matches the rest of the app. I'm not inventing a leaderboard-specific error state for this.

Tests should stop the server and then open each board. For the Friends board, log in with Facebook, go to the topic's Leaderboard, stop the server and tap Friends. The test has to reach SinglePlayerTests.Topic, so that method needs to become internal. In the existing leaderboard test, go back, stop the server and tap Leaderboard again. Each test asserts a dialog matching either message. Both are allowed because the status depends on how the connection fails.